Restoring a server database via gbak fails in two ways. The restore form takes the database offline before calling the restore, which already takes it offline itself, so gfix refuses. Afterwards, bringing the freshly restored database online again is also refused. Restore should work end to end.

Today RestoreViaGbak, the server overload, calls TakeDatabaseOffline inside its try, runs gbak steps, and then in its finally always calls BringDatabaseOnline. The restore form also calls TakeDatabaseOffline before RestoreViaGbak and BringDatabaseOnline in its own finally. gfix refuses to shut down a database that is already offline, so the first duplicate breaks the restore. A database that a final "-rep" restore has just recreated is already online, and gfix refuses to bring it online again. I will leave the offline/online handling to RestoreViaGbak alone and take both calls out of the form. Inside the method I capture what executeGbak returns for the final restore in a local flag, restored, and call BringDatabaseOnline in the finally only if that flag is false.

With the flag, a failed or skipped restore still brings the database back online, and that case needs care. The form's finally still exits the application unconditionally, and that stays as it is. A test should back up from the server, change a row, and restore through the server path. It should then check that the earlier value is back and that no exception is raised. It should also pin down that TakeDatabaseOffline throws when the database is already offline.